Every catch block in this class copies the caught exception into a second local, named `exception`, before using it. It does this in the transaction cancel, request send, response processing, init and reversal/refund/card-data paths, among others. The extra variable adds noise and makes the handlers harder to scan. It also invites confusion about which name to use when someone edits a handler. I want each handler to use the caught exception directly. Every traced message, response code, response text and return value must stay exactly as it is today. The companion parser/logon class gets the same tidy-up.

Each catch block here follows one pattern. It calls ProjectData.SetProjectError(ex), declares `Exception exception = ex;` and then reads only `exception` for the rest of the block. That means `exception.Message` for RespMess or clsMem.VFI_RespMess, and `exception.ToString()` or `.Message` for the Trace calls. It ends with ProjectData.ClearProjectError(). The alias is never reassigned and never reaches anything that could not take `ex` itself. It is a plain second name for the same object.

So the fix is mechanical. I drop the alias line and change every use of `exception` in that block to `ex`. Both are locals of type Exception holding the same reference, so Message and ToString() give identical text. The Trace strings, the "99" codes and the order of statements inside each catch all stay the same. I'm not touching the SetProjectError/ClearProjectError pair either. It is less clean, but removing it would change what ProjectData's error state looks like to any caller that reads it, and that goes beyond a tidy-up. I'm also leaving the duplicated Trace lines alone: the send and response paths log Message and then ToString(). Merging them would change the trace output, and this change is about readability only.

Another approach would be a shared helper that sets "99", copies the message and traces. The handlers do differ in small but real ways, though. Some write to ref parameters RespCode/RespMess. Some write to clsMem and then copy to VFI_RespCode/VFI_RespMess. Some trace and some don't. Several carry comments describing their own return behaviour, such as InitTrans writing the caller's RespCode/RespMess only on the exception path, or the clsMem paths returning clsMem.Result as it stands. A helper would hide those differences, so I keep each block's body where it is.

I need to check a few edge cases. No catch block may contain another variable named `ex` that would clash or shadow the caught one. The catch parameter is already `ex` everywhere, so the rename target exists in every block. I should also check that none of these blocks uses `exception` after something else might reassign `ex`. None do; they are all straight-line. The existing comments refer to behaviour, not to the variable name, so they stay accurate.

The companion class has the same pattern, with an alias named `ex2` in its Process Block parsers and in VFI_POSLogOn and VFI_GetTidMid. I'll apply the same rename there so both classes read alike. That includes the private parser that forces false in its catch, which I must leave as it is. Other files in the project may hold the same alias, and they probably deserve a quick search, but they aren't needed for this change to compile or behave the same.

There is no new behaviour to test, so a test should pin down that nothing moved. First, force an exception in a method like InitTrans or VFI_GetReversal1 and assert that RespCode is "99", RespMess equals the exception's Message, and the return value is unchanged. Second, do the same for a clsMem-backed path, checking that VFI_RespCode and VFI_RespMess mirror clsMem. Third, if the trace output can be captured, assert the text still starts with the same prefix, for example "SendReqPkt error :" or " InitTrans Err:", followed by the exception text.